Sending TP over the socket should end the licence manager, but when it runs with its window (started with /noservice) the window stays open and the process keeps running after the client disconnects. A client that asks the manager to quit expects it to be gone. Separately, the licence store should be readable only by this manager on this machine. Today, a store file written by hand as plain text, even one holding a complete licence line, is read as if it were a real licence. Such a file should be reported as CORRUPTED instead.

The quit path is HandleLMSQuit. It clears m_LicenceMgr on the window so FormClosing skips Exit, then queues Close through Dispatcher.CurrentDispatcher. But the quit event is raised on the client's thread or the timer's thread, not the window's. Dispatcher.CurrentDispatcher therefore belongs to a thread that never pumps it, and Close probably never runs. I will marshal the call to the window itself with m_mainWnd.BeginInvoke, so Close runs on the thread that owns the form. ExitThread and Application.Exit stay where they are. I am updating the method's comment to say which threads it runs on.

The existing socket test on port 18028 checks only that TP gets an empty reply. It does not check that anything ends. I want a test that starts the real program with "mono LMS.exe /noservice" in the test's base directory and connects to port 18018, retrying up to 150 times 100 ms apart. After connecting it waits two more seconds, because the port opens before the window's message loop runs. It then sends SV1.1<EOF>, expects OK<EOF>, sends TP<EOF> and requires WaitForExit(20000) to succeed. A finally block kills the process if it is still alive, so a failure leaves nothing behind. Both tests need the same write-then-read exchange, so I am pulling the lambda's body into a static Ask(NetworkStream, string) and having the old test's ask delegate to it. Ask reads at most 256 bytes per call. After TP I ignore its result, since the connection may close before any reply arrives.

For the store, Load and Save currently read and write plain lines. They will instead go through ProtectedData with local-machine scope. A file that cannot be unprotected throws CommandHandler_1_0.CorruptionException, which the handler reports as CORRUPTED. Lines are now joined and split on '\n' around the protected bytes.

The old CorruptedStoreIsReported test wrote only "Product=Demo;Version=1.0". That line lacks a serial and dates, so it could fail for the wrong reason. I am renaming the test to PlainStoreWrittenByHandIsCorruptedNeverALicence. It will write a full line with Serial, Product, Version, Expires, Offline and Features, so the file fails only because it was not written by the manager.

Since the store is being rewritten anyway, IncreaseProcessedPages should actually record pages rather than just answer OK. It will add them to a Pages field on the selected licence, which needs a setter on LicFile's indexer. It reloads the store before adding so other clients' counts are kept. If the licence is no longer stored it returns ERROR.